Two problems need fixing. The N-value warning uses an upper limit of 65635 where the real maximum is 65535, so out-of-range values between those two go unflagged. Script WAIT lines are given in microseconds but are slept as milliseconds, so every wait is 1000 times longer than requested. Both limits and waits should match what users enter.

The N check warns when N is below 23 or above 65635. The comment beside it also says 65635, which looks like a typo for 65535, the largest value a 16-bit field holds. So any N from 65536 to 65635 shows no warning icon. The fix is to correct both the constant and the comment. The lower bound and the prescaler note about 75 stay as they are.

In the script runner, a WAIT line is parsed into an integer named microsecondsToWait and logged with "us". That same value is then passed straight to Thread.Sleep, which takes milliseconds. The existing comment even admits the two differ by a factor of 1000. I want the real wait to match the logged value. Sleep cannot go below a millisecond, so I convert by rounding up with integer arithmetic, (us + 999) / 1000. That way a positive request never becomes a zero sleep, and WAIT 0 still sleeps 0. Negative values would round toward zero and probably still deserve a look. The comment needs rewording too. A test should check that a WAIT in microseconds sleeps about the matching number of whole milliseconds, and that N values just over 65535 raise the warning.